The report chart's "last period" comparison overlaps the current period: the previous range ends on the current range's first day, so one day is counted in both, and the header shows overlapping dates. The previous period should be the same length and end the day before the current one.

Right now the chart builds the previous-period header and the per-day comparison data by shifting StartDate, EndDate and each day back by daysCount. The range is inclusive at both ends, and daysCount is probably the difference between EndDate and StartDate. That makes the period daysCount + 1 days long, so a shift of daysCount lands the previous EndDate on the current StartDate. In the degenerate single-day case, daysCount is probably 0, so the "last period" is the same day as the current one. The fix is to shift by daysCount + 1, the real length of the period, in both places.

The header and the dayInLastPeriod lookup in the loop must use the same offset, or the label and the plotted numbers will disagree. Recomputing daysCount itself as the inclusive count is the other option, but daysCount also drives the daysCount <= 7 branch and probably other logic, so I'll leave its meaning alone.

A test should pin down that, for a range like a week, the previous header ends exactly one day before StartDate. It should also check that the comparison sleeps for each day come from a date outside the current range, including when StartDate equals EndDate.